Editing a cell in the composites grid of the materials window does not recompute that laminate's properties, so the computed columns keep stale values until something else refreshes them. A single composite row with bad data also stops every row after it from being computed. And when a commit check fails during saving, the window skips work it should still do before returning. Composite properties should stay current as the user types, and one bad row or one failed check should not leave the rest half-done.

Compo_DB_CellEndEdit is an empty handler today, so finishing an edit in Compo_DB triggers no recalculation. I'll have it call update_ROW_compo_propz, which is probably the routine that holds the per-row loop over Compo_DB. In that loop, when a row's data is invalid, the code fills cells 12 to 14 with "Check Data" and then does a Return. That quits the whole routine, so every later row is never recomputed. Once the routine runs on every edit, that early exit matters much more. I'll replace it with a jump to a label just before the loop's Next, so only the bad row is marked and the loop moves on to the next one. A Continue For would be the obvious choice, but the exit sits inside nested loops and an If block, so it would only continue the inner loop. The label sits after the Try, so its exception handler does not get in the way.

In the save path, a failed check_and_commit also does a bare Return. I'll send it to copyback_and_return instead, so the cleanup or copy-back that other exits run is not skipped. I still need to confirm that label exists and does what its name says.

A test should type into a composite cell, for example the ply count, and check that the computed columns change. It should then restore the original value and check that the built-in values come back. It should also check that an invalid row shows "Check Data" while the rows after it are still computed.